The Zendeto lowerer can only produce ClickHouse SQL. Documents aimed at a PostgreSQL target are lowered as if they were ClickHouse. They get ClickHouse-only diagnostics for RETURNING, MERGE and LATERAL-style crossApply, ClickHouse helper calls such as JSONExtract and defaultValueOfTypeName, inlined table functions, and ClickHouse native columns. I want the same lowering pipeline to handle a PostgreSQL target correctly. It should keep the features PostgreSQL supports, reject ClickHouse-only steps with a clear message, and gate features on the target's own version. Diagnostics must name the real target, so that one document model can serve both databases.

Right now the relation-plan builder assumes ClickHouse everywhere. Several paths report ClickHouse shortcomings unconditionally: the returning and returningWith operations, mergeInto, and a crossApply subquery that refers to outer columns. Column SQL is hard-wired to ClickHouse idioms. The jsonTable lateral column is a JSONExtract over a "_item" alias. Rows-from columns are qualified through an alias_name convention. Missing insert columns are filled with defaultValueOfTypeName. Version checks read a ClickHouse-only `_version`, and messages say "ClickHouse" even when the document targets something else. The scalar types are static ClickHouseTypes.Parse results, so they cannot vary by target. That is why RowsFromColumns and ColumnReference have to stop being static once they touch UInt64Type or other instance state.

The root cause is that nothing in the lowerer knows which database it is writing for. I am threading a target description through it, `_target`, with a PostgreSql flag, a Name, a Major version and VersionText. I considered forking a separate PostgreSQL lowerer, but nearly all of the plan building is shared. Branching at the few points where the SQL or the diagnostics actually differ keeps one type checker and one set of plan nodes. Where PostgreSQL simply has the feature, the ClickHouse diagnostic is skipped and the existing node is still built. Where the ClickHouse SQL would be wrong, I leave the column's Sql null and let the renderer qualify it normally. Native ClickHouse columns are not added for a PostgreSQL table scan.

Table functions need a different treatment. ClickHouse inlines them, but PostgreSQL creates the document's functions, so a call to a declared table function becomes a scan by the function's qualified name. It is not inlined and not reported as recursion. The row is closed, because the declared return columns are authoritative. The alias falls back to the short function name so that columns stay qualifiable.

For returningWith, the projections must be able to read the old and new rows by their aliases. I am passing those aliases into ReturningProjections, which builds an outer context holding the target table's columns twice, once under each alias. PostgreSQL supports this form only from version 18, so older targets get a version-gate diagnostic. For mergeInto, PostgreSQL is written as INSERT … ON CONFLICT … DO UPDATE. The matched assignments therefore resolve the source's inserted columns as `excluded.` columns, with the target's own columns available as the outer scope. Inserted columns come from the insert column list, or from all input columns when that list is empty. Each assignment is still checked: an unknown column is reported when the target row is closed, and a non-assignable type is reported with the TypeCheck code.

Other pieces have to follow. The ClickHouse-only steps (those in ClickHouseSteps) must be rejected under PostgreSQL before they reach NativeStep. Delete is always supported there, since the lightweight-delete version gate applies only to ClickHouse. The two in-place DML messages should use the target's name. The statement lowering elsewhere has to attach RETURNING items, emit no "1" filter for an unfiltered update or delete, and render the merge. Diagnostic codes are mapped through the target. I should also take a look at JsonTableSupported, which now compares the target's major version with the ClickHouse jsonTable constant.

Tests should pin down several things under a PostgreSQL target:
- a mergeInto whose matched update reads a source column renders it as an excluded column;
- returningWith on a version below 18 reports the version gate, while plain returning reports nothing;
- a ClickHouse-only step reports the "PostgreSQL has no such clause" message;
- a missing insert column becomes CAST(NULL AS type);
- a crossApply that references outer columns is accepted;
- a declared table function is called by its qualified name.

ClickHouse output for the same documents should not change.